The user control that holds the current site path is still called by the designer default name UserControl1. That name says nothing about what the control is, and dozens of callers across the analyzer and its tests read the site path through it. Give it a descriptive name so code that locates site files is easier to follow.

Everything that needs the site directory goes through the static GetSitePath (or the SitePath property) on UserControl1. That includes the script editor's TestLock, Lock and UnLock, which build the ScrptEditor.Lock file name; the loaders for field notes, regions, y-axis ranges and zoom settings; the THD and PA channel file bases; and the voltage-imbalance readers. I am renaming the class to SitePanel. Wrapping it in an alias or a forwarding shim would leave the meaningless name in place, so every reference moves to the new name in the same step. That includes the MainForm title text and the tests that assert the site path or move PageDefs.cfg.

The rename must not change behaviour. The lock file name still has to be built the same way in all three lock methods, with the trailing backslash added, and the editor window title still shows the site path. The designer and resource files for the control probably need renaming too, along with any serialized type names, so I will check those. The existing tests make a good check: the script editor test asserts that the site path equals the panel's path. Once they compile and pass, that pins down the rename.